In the V8 Gecomaes document helper, updating a document header has three problems. First, the four free header text fields (ChampsEntete_1 to ChampsEntete_4) cannot be updated. The permission check does not handle them, and nothing writes them to the header. Second, Ecart internal documents still allow their depot to be changed, although the code comment says Ecart, like Sortie, must lock it. Third, DocumentInterne7 is not refused alongside the fabrication stock documents. The fix should give these fields and document types the intended rules, so that V8 behaves like the other framework versions.

The permission switch in the V8 helper already has a comment saying that all four free header text fields follow the same rule. No case for ChampsEntete_1 to ChampsEntete_4 follows it, so those fields fall to whatever the default branch does. In the V7 helper that default throws a "not implemented" exception, and here it probably throws too, but I still need to check. The mapping switch has the same gap: its comment says the four fields share ConvertToDoCoord and differ only in the target column, yet nothing writes DO_Coord01 to DO_Coord04. I will group the four enum values onto CanUpdateChampsEntete and map each one to its own DO_CoordNN through ConvertToDoCoord. The V6 and base 100C helpers use this same pattern under their own enum names, and reusing the existing rule keeps all four fields from drifting apart.

The depot check for internal documents currently tests `false || typeMvtStock == SortieStock`. The `false` does nothing, so only Sortie locks the depot, while the comment above it says Ecart and Sortie both lock it. I will replace the `false` with a test for TypeMouvementStockDocInterne.Ecart, which brings the code in line with the comment. All other movement types keep the depot editable.

Further down, PreparationDeFabricationStock, OrdreDeFabricationStock and BonDeFabricationStock share a branch that sets canUpdate to false. The base 100C helper also refuses its internal document 7 in that group, so I will add TypeDocument.DocumentInterne7 to the V8 branch. I should check which field that method guards, so the test targets the right entry point.

Tests should cover the following:
- Each ChampsEntete_n writes only its own DO_CoordNN.
- Each ChampsEntete_n returns the same permission as CanUpdateChampsEntete for a sample of document types.
- The depot is refused for Ecart and Sortie and allowed for another movement type.
- DocumentInterne7 is refused in the method that holds the fabrication group.